The telemetry helpers that report start-up metrics and handled exceptions still send their data through Editions. Editions is not where telemetry reporting belongs. Start-up metric events and handled exceptions, with their connection properties, should go to the dedicated telemetry reporter, so that telemetry lives in one place.

Right now ReportMetrics calls Editions.AddMetricsInfo(connection) and then records a StartRenvaTia event through AddData. ReportException calls Editions.AddHandledException(ex, connection) and then records an Exception event carrying ExceptionDetails. Both forwarding calls route telemetry through an editions concern. This looks like part of a wider cleanup where other places in the code move to more fitting types, such as RegistryStore in place of WindowHandle for registry reads. I'll point the two calls at TelemetryReporter.TrackEventWithProperties and TelemetryReporter.TrackExceptionWithProperties, passing the same connection dictionary.

The AddData calls stay exactly as they are. I won't merge them into the reporter, because they feed a separate local event pipeline. I still need to check that the Editions methods had no side effects beyond telemetry, such as adding keys to the connection dictionary that later code reads. A test should confirm that both helpers call the reporter with the same properties (and, for ReportException, the same exception) and still record their AddData event.